Several local variables in the Lua-to-C# bridge and related scripts have vague names such as `dt`, `data1` or `Value`. These names make the code hard to read. Rename them to descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

GetAsMap in GetFromLua walks a Lua table with PushNil and Next and fills a dictionary called `dt`, which is declared with the long `System.Object` form even though its type is written `Dictionary<object, object>`. The name tells a reader nothing. I want to call it `map` and use `object` throughout. The same kind of cleanup applies elsewhere. In ExpAnimed, `Value` holds one segment of the exp data, and `level_object` is really a UILabel. In OtherStore, `data1` and `data2` are a card-payment item and an editor-only test item.

This is purely a rename. Each name is used only within its own class, so no caller or serialized field name changes. One thing to confirm is that `levelLabel` is private and not serialized, so Unity inspector data is not lost. No dictionary keys change, including the comment about number keys becoming doubles. Existing behaviour tests, if any, should pass unchanged. A compile check is the main verification.